Resolving the config location fails to build or run on the older .NET runtime we still need to support, because it relies on a folder-lookup option that runtime lacks. Config should still go under the roaming profile when one is available and beside the executable otherwise.

The config root comes from Environment.GetFolderPath(ApplicationData, SpecialFolderOption.Create). If the result is non-empty and the directory exists, it returns Path.Combine(roaming, CompanyFolder). Otherwise it falls back to AppDir plus "config". Every derived path (plugins, state, license) follows this choice. The two-argument overload and SpecialFolderOption are probably unavailable on the older runtime we target. So I switch to the single-argument GetFolderPath and create the directory myself when it is missing. That keeps the intent of the Create option without depending on it.

There are edge cases. The plain overload verifies the folder, so a missing roaming folder may simply come back empty. In that case we take the beside-executable path, which is the documented fallback. Directory.CreateDirectory can throw, for example on access denied, instead of returning false. I need to check whether callers cope with that. Tests should cover three cases: a present roaming folder yields the company subfolder, an empty result yields AppDir/config, and the code compiles against the older framework.